A stored test that gets renamed, or otherwise edited, before its Data is first read comes back with null data instead of the bytes held on the service. Editing a test's name should never make its stored data unreachable, so Data on a stored test should still load it.

Today the Data getter returns the cached uncompressedDataBytes without querying when !this.IsSaved or when the cache is already filled. IsSaved probably turns false as soon as any property changes, not only for a test that has never been stored. So a test read with Id 1 and then renamed counts as unsaved. Its cache is still null, and Data hands back that null without ever fetching TestData. What I actually need to know is whether the row exists on the service. An Id of 0 marks a brand-new test, so I'll branch on this.Id == 0 and update the doc comment to match.

The other behaviour stays as it is. A new test returns whatever was last set, and a stored test whose data is truly null still queries on every read. The compression test should create a Test with Id 1, set Name, and check that Data equals the raw bytes. Since these tests set AtlasDatabase's shared host, they belong in one collection so they don't run in parallel.